The doc comment in RoomItem12Manager that explains when item 12 can be picked up sits above the `mainCameraManager` field, so it reads as documentation of that field. Anyone reading the class, or IDE tooltips, gets the pickup rules in the wrong place. The comment should describe the click handler that enforces those rules.

The summary says the item is pickable only from camera view 2, only while flag 20 is 0 and flag 19 is above 0, and that flag 20 is then set so the pickup happens once. That describes the condition in `OnPointerClick`, which checks `checkGameStatus()`, `checkCameraPosLevel() == 2`, `gimmickFlagNo[20] == 0` and `gimmickFlagNo[19] > 0` before calling `itemManager.itemGet(12)`. Right now the comment is attached to the `mainCameraManager` field declaration, which is misleading. I'll move it unchanged so it sits directly above `OnPointerClick`.

I'm not rewording it. Its claims match the visible condition, but the part about flag 20 being set comes after the call to `itemGet(12)`, further down the method, so I should glance at the rest of the method body to confirm it still holds. This is a comment-only move with no behaviour change, so there is nothing for a test to pin down. The comments in related classes, such as RoomItem14Manager's view-1 note, are being reworded separately.